The live transcriber has fallen out of step with the reworked meeting model and database API, so it no longer builds. It needs to follow the new names for job data, turn states and attribution sources, and the batch-style turn upsert, so live recording and resume-after-restart keep working.

Right now `ResumeUnfinishedWork` collects the ids of unfinished transcription jobs from `j.RecordId`. The emitted turn is marked `TurnState.Final` with `AttributionSource.LocalUser` when local, or `TurnState.Raw` with `Pending` otherwise, and it is stored through a single-turn `Upsert(turn)`. The core types have since been reshaped, so none of these names line up any more. Judging by the new tests, turns are now upserted as a collection, as in `db.Upsert([...])`. I map each use onto its new counterpart: the job's `Payload` string, `TurnState.Provisional`, `AttributionSource.LocalMicrophone` or `Unknown`, and `Upsert([turn])`.

I keep this a straight rename and don't add a single-turn overload back, so there is only one write path into the database. I still need to confirm that for transcription jobs `Payload` carries the same record id that `RecordId` did. If it holds something else, resume would silently queue nothing. The `OfType<string>` filter still drops null payloads. A test should check that an unfinished transcription job is picked up again after a restart, and that a remote turn is stored as provisional with unknown attribution.